The SMS composing page (and other pages) look up their captions in inconsistent ways, using several different lookup paths and ad-hoc translation key names. The page label and send-button caption should come through the injected language service, using a consistent, page-scoped key naming scheme, so translations are predictable and maintainable.

Right now the SMS compose view model sets MvxSMSPage.PageLabel and SendSMSButtonCaption by casting TranslationKeys.TheMessageCaption and SendCaption to a nullable enum and calling a GetValue extension on it. Sibling view models do the same job with LanguageLoader.GetValue, Assembly.GetValue, oe.GetValue or _languageService.GetValue. Their key names are just as mixed: PAGE_LABEL_SETTINGS, SendSMSCaption, translation_49. That makes it hard to see which string belongs to which screen. It also ties captions to static helpers rather than the service the view models already hold as _languageService. I'll route both captions through _languageService.GetValue and switch to page-scoped keys, SMS_PAGE_CAPTION and SMS_SEND_BUTTON_CAPTION, which fit the SMS_LIST_/SMS_READ_ names used next door.

The enum and the translation resources have to gain the new keys with the same text as the old ones. Otherwise the labels come up blank or show the raw key. I'll also need to check that _languageService is set before this code runs. A test should prepare the page and check that both captions resolve to non-empty, translated strings.